The code that sends user audio to a unit picks audio lists by bare numbers: 7 through 9 for SD and 4 through 9 for all user lists. It also uses 7 as the split between internal and SD media, and 4 as the offset into AudioKind. A reader cannot tell which list each number means, and the values can drift from the list definitions in AudioFileViewModel. The lists should be referred to by name, with behaviour unchanged.

Today the send routine first sums SD file sizes by looping listType from 7 to 9. It then sends every user file by looping from 4 to 9 while result stays 0. Each file's media is "internal" when listType is below 7 and "sd" otherwise, and the audio kind is AudioKind[(listType - 4) % 3]. These numbers repeat the mapping held in AudioFileViewModel.GetList and GetSubFolder. Nothing ties them together, so a renumbering there would quietly break the upload. AudioFileViewModel has a LIST_TYPE enumeration, and I am moving the other call sites onto it as well: GetList, UserFileSize, the folder loop, the import helper and the ListType switches.

I am keeping the int loop variables and casting the enum values at each bound. GetList and GetSubFolder take ints, and the modulo arithmetic needs integers. Switching to enum-typed loops would force casts in every call anyway. The arithmetic still assumes the six user lists are contiguous and ordered chime, announce, bgm for internal and then for SD, so INTERNAL_CHIME through SD_BGM must keep that layout. A test should check that the computed sizes, media strings and AudioKind indices for each list stay the same as before.